Generated meshes currently always end up on freshly created objects under "MapObjects/{Category}". A mesh that belongs to an existing map object, such as a building's own scene object, can't be shown on that object; a subclass can only react after a separate object has been made. Every generator also reaches into the buildings generator just to find the category parent. Mesh generators should be able to put a draft's mesh on a chosen existing object and fall back to a new object under the category otherwise. Category parents should come from a shared map-objects owner.

Today MeshObjectsGenerator builds drafts on a worker task. Back on the main thread it fetches the category parent through the static BuildingsGenerator.GetParent. For each draft it makes a new GameObject named after the draft, parents it, adds a MeshFilter and MeshRenderer, and then calls the OnCreated hook. A subclass that already owns an object for a draft, for instance a map object whose GameObject was placed earlier, has no way to put the mesh there. It ends up with a duplicate object beside it. The static helper also ties every generator to the buildings namespace for something that has nothing to do with buildings.

I'm replacing OnCreated with a virtual GetHost(int index) that returns null by default. When it returns an object, the mesh components go on that object. When it returns null, I keep the old behaviour of creating a named child under the category parent. A post-creation hook can't avoid the duplicate object, which is why I'm not keeping OnCreated. For the parent, I inject MapObjectsHolder with GeneratorInject(false) and call Holder.GetParent(Category). OsmObjectsPlacementGenerator, VehiclesGenerator, the terrain generator and GraphicTilesGenerator move to the same holder.

A returned host probably must not already carry a MeshFilter or MeshRenderer, since AddComponent would then fail or duplicate. Current subclasses that override OnCreated need a look and must be moved to GetHost. Progress still uses i over the draft count. Tests should check three things: the null default still creates objects under the category parent, a returned host receives the mesh with no extra object made, and the parent comes from the injected holder.